When a child device's setting mode changes, sibling children of the same model (same vendor, product and RevisionUi, different serial) are moved along with it. The code that picks these siblings re-implements the model match inline. It should rely on the existing model lookup so the notion of "same model" lives in one place.

Right now the loop takes the list lock, copies CurrentControlDeviceList.Values into an array, and then walks that snapshot. It compares VendorId, ProductId and RevisionUi against targetDeviceState and skips entries with the same Serial. The model-matching rule is duplicated here, so if the definition of "same model" changes elsewhere, this spot drifts out of step. GetChildDeviceState(targetDeviceState) appears to already return the matching-model children as a snapshot taken under _currentControlDeviceListLock. I still need to confirm it matches on exactly vendor, product and RevisionUi.

So I iterate over its result and keep only the serial check, which excludes the target itself. The lock ordering stays as before. UpdateSettingMode takes the lock for its own lookup, so I must not call it while holding the lock, and a returned snapshot keeps that true. I also update the comment. A test should check that same-model siblings with other serials get the new mode, and that the target and other models are left alone.